The level test only covers the first level layout; the second layout, the one used on even levels, is never exercised. Its traps and enemies could be broken without any test noticing: blades, rock and spiders that should move from the start, biting hedgehog and tree monster, tree-gun volleys, drop traps and the sinking platform, the kame trap and the shooters. I want the level test to also start the second layout and confirm that each of these hazards actually behaves, so that regressions in even levels are caught the same way odd-level ones are.

The current test method drives the first layout through a series of Put and Wait calls and ends by checking CM.totalLife. Nothing after that starts a second layout, so the pieces placed only on even levels go unchecked. I plan to extend the same method rather than add a new fact, because the helpers StartLevel, Put, Wait, Obj and Cmd are already used here and the hero setup carries over naturally. I call StartLevel (1, 2) to get the even layout.

Several hazards damage the hero, so I raise his lives first through GameSharedPref.SetLife and CM.UpdateLife (4), which should give him six, so that bites and stray bullets don't end the run early. Then I record the start positions of the things that should turn or climb right away (blade, swingSaw, rock, the first TrapSpider's spider) and the heights of the things that should fall later (the second spider, block, sawDrop, platformSink, toEnemy). Which spider is which depends on FindObjectsOfType ordering. That is probably stable for a given scene, but it still needs a look. Standing at the hedgehog should wake the tree guns. One volley should make 1 + 1 + 3 + 8 + 1 = 14 BulletTreeGun objects, which I check after a short wait before the bullets are likely to expire. A little later I check that every turning object has moved and that the hero has lost life. Moving on to the tree monster should cost more life.

Next the hero walks under the second spider, block and saw lines, then onto the platform and the beam, pausing at each spot. He fires, then moves to x 87. There I expect BulletEnemy shots near 84, 88 and 92, within one unit of each. After another second every falling object should sit more than 0.5 below its start. I pass the object name into that assertion so a failure says which one did not drop. The exact coordinates and timings are tied to the scene layout, so they are the fragile part to keep in sync.